The publishing test skips over the part of the flow I actually want checked. After the privacy consent popup is accepted, it jumps straight to the main menu. It should instead wait for the popup to finish closing and for the main menu to show again with consent given. That way the real close-and-return path is covered and not faked.

Right now the test clicks the privacy policy popup's accept button and asserts that C.PRIVACY_POLICY_ACCEPTED is set. Then it calls BootedGame.ToMainMenu(), with a comment saying that is what the popup's close leads to. That shortcut made sense while popups in the test scene had no out animation to finish. Other work now gives each popup an Animator whose in and out animations end with their events, so the close can run for real. Forcing the main menu would hide whether the accept actually brings the menu back.

So I drop the forced jump and use BootedGame.RunUntil, asserting it returns true once mainMenu.playButton is active again. I also assert that privacyPolicyPopup's gameObject is inactive, which pins down that the close animation really ended. The rest of the test, from the purchase-button click onward, stays as it is, because it only needs the main menu to be live.